The check that decides whether a component needs another component on its prefab, by looking for GetComponent<T>() calls in its methods, also counts components that test the result for null and simply return. StorageButtons does exactly that (`if(!context) return;`). Its prefab can legitimately lack that component, because the HUD's storage lists start before the city's session exists. The check should stop demanding components that are only ever looked up and tested.

Takes currently walks the IL of every declared method and constructor of a type. It resolves each call's operand and records the generic argument of any generic GetComponent call. Any T found this way counts as something the type takes, so a component that only probes for T and returns when it is absent looks the same as one that dereferences it blindly. StorageButtons is the case at hand. GridFacade.Activate shows the HUD before the session its Reset reads is set up, so the storage lists legitimately run without the component. The check then probably flags or fails on them wrongly.

Rather than special-casing StorageButtons, I want to recognise the null test in the IL itself. For a UnityEngine.Object, both `if(!x)` and `x == null` compile to calls to op_Implicit or op_Equality. So I remember the type of the most recent GetComponent. If one of those operators is the next call, I mark that type as tested, and any other non-generic call forgets it, because loads and stores between the lookup and the test are not calls. After the scan, the tested types are removed from the set. This is deliberately coarse. A type that tests T in one place but uses it unchecked elsewhere is excused entirely, and a test reached only after some other non-generic call is missed. A test should show that starting the game and reaching the city logs no error mentioning StorageButtons.